When the settings server can't be reached, opening the settings screen or pressing Save gives the user no feedback. The failed request throws instead of failing cleanly, so the usual error panel never appears. Both loading and saving settings should show their existing connection error messages when the server is unreachable, just as they do when it answers with a non-OK status.

Today both the load path (posting to /server/loadsettings) and the save path (posting to DataTransfer.AdressServer + /server/savesettings) await client.PostAsync directly and then read the body. Only after that do they compare response.StatusCode to "OK" and call MediaControlManager.Instance.panelError.Show. If nothing is listening at the address, PostAsync throws HttpRequestException. That exception leaves the async method before the status check runs, so the "Ошибка загрузки данных!…" or "Ошибка сохранения данных!…" message is never shown. The failure ends up as an unobserved exception in an async void or Task handler, and the screen just stays silent.

The least invasive fix is to declare response and content as null up front and wrap the post and the body read in a try that catches HttpRequestException. The existing check then becomes response?.StatusCode.ToString() != "OK", which is true when response is null, so the same branch shows the same message. I prefer this to a separate catch block with its own Show call because it keeps one error path per method. I catch only HttpRequestException, so other exceptions still surface. Code after the error branch that uses content or response needs a look to make sure it doesn't run or dereference null when the call failed. A test should point the address preference at a free local port, open the settings screen and expect the load message, then click Save and expect the save message.